Two P2 controller tests repeat the same stick choreography by hand. One is the right-stick dig test and the other is the start-strip edge test. Each sets a left-stick axis, runs some frames, zeroes it, then sets a right-stick axis plus the mine trigger and runs 102 frames. The duplication makes these tests noisy and easy to get subtly out of sync. I want the sequence expressed once and the tests to read as intent, with identical behaviour.

In p2DigsWhereTheRightStickAims and in the edge-of-strip scenario, P2 does the same thing each time. The test sets `Input.axes` for a walk axis to 1 and runs a frame count (18 in one place, 160 in the other). It then resets that axis to 0, sets an aim axis to 1, sets "MineJoy" to -1 and runs 102 frames. Only three things vary: the walk axis name, the walk frame count and the aim axis name. The mining length of 102 and the trigger value stay the same. There are already small static helpers next to `find` and `at`, so a static method taking those three values fits the file's style. I prefer that to a more general input-script abstraction, which would be more than two call sites justify.

The helper has to keep the exact order. The walk axis must be zeroed before aiming, or P2 keeps drifting while mining and the dig lands somewhere else. The helper also leaves the aim axis and "MineJoy" set afterwards, just as the inline code did, so the behaviour after the call does not change. I'll give it a short doc comment describing the walk-then-aim-and-mine sequence. The existing assertions are the check: the height at (34, 384) should be 0.26 and both P2 hotbars should start with "[Pick 29]". They should pass unchanged, since this is purely a refactor.